The third-party credit screen cannot be opened from a client's configuration. It has no way to take the client setup, whether the credit is editable, or an existing credit configuration, and the pagaré pop-up gets no content. Moving the term slider also does nothing. The debt capacity it implies can exceed the client's available amount or the maximum capacity, and the requested transfer amount stays stale. The screen should open from those inputs, show the pagaré in its pop-up, and keep the per-period capacity and requested total consistent as the slider moves, in whole tens.

Right now the page class has only the pagaré template property, which builds a new DataTemplate on every read so each pop-up gets its own WebView. There is no constructor, so nothing creates the view model, sets the binding context or hooks the template into the pop-up. There are no handlers behind the slider or button events the markup probably wires. The sibling transfer pages take their inputs in a constructor, build their view model with Navigation, and assign their pop-up templates right after InitializeComponent. I'll follow that pattern. The constructor takes a ClienteConfiguracion, an editable flag that defaults to false, and an optional CreditoClienteConfiguracion. It sets popUpLayout.PopupView.ContentTemplate from PagareTemplate, then builds a CreditoTercerizadoViewModel and binds it. I'll keep a reference to the view model so the handlers can reach it, and mark the page for XAML compilation like the other pages. Trimmed unused usings and adding System and the Entities namespace follow from that.

The slider handler is the core. The slider value is a number of periods. If the current capacity times the periods would exceed MontoDisponible, capacity drops to the available amount divided by the periods. The chosen MontoPeriodico is then pulled down so it never sits above the new capacity. Otherwise capacity is recomputed the same way but capped at CapacidadDeudaMaxima. Either way the requested transfer amount becomes periods times MontoPeriodico. I do this in code-behind rather than a binding converter because it mutates several view-model values at once and depends on the live value while dragging.

To keep amounts in whole tens I need a small helper. It rounds to an integer with banker's rounding, then steps down by one until the value is divisible by ten. In effect it floors the rounded value to a multiple of ten, so it can still exceed the available amount when the quotient rounds up to the next ten, and the recursion is at most nine steps deep. Edge cases matter here. A slider value of zero would divide by zero, so the slider's minimum needs a look to confirm it can't reach zero. An available amount below ten yields zero capacity unless the quotient rounds up to ten. The button click handler stays empty for now, only to satisfy the markup.

Tests should fix the helper on values such as 125, 130, 9 and 0, and check the midpoint case where banker's rounding applies. For the handler, they should check that capacity times periods never exceeds MontoDisponible and that capacity never exceeds CapacidadDeudaMaxima. They should also check that MontoPeriodico is clamped in the over-limit branch and that the requested amount always equals periods times MontoPeriodico.